In the navigation tree, a root item's children come out in an unpredictable order. Each rebuild can show them shuffled relative to how they were defined, so the menu keeps jumping around. The children should always appear in their source order, so the navigation looks stable and the same every time.

FillChildrenList builds a new FastThreadSafeCollection by running Parallel.ForEach over navigationItemViewModelChildren, with each worker calling AddItem. Even if the collection is thread-safe, the order in which workers reach AddItem is arbitrary. The doc comment already says order is not guaranteed, and that is the cause of the shuffling. I could keep the parallelism and sort afterwards, but nothing on the item carries an index, and adding a handful of references in parallel gains nothing anyway. A plain foreach that calls AddItem in source order is simpler and deterministic. The try block still logs failures and leaves the old children in place. The doc comment needs updating to say the order is preserved.

While I'm here, the initialization code builds its tasks with a lazy Select and passes that straight to Task.WhenAll. Materializing it with ToList means the InitializeItemsAsync calls run once, up front, and that is easier to reason about if the sequence gets enumerated again later. A test should fill children from a known list and assert that Children matches that order exactly, across repeated rebuilds.